Inside ACT!, the dashboard's custom table (Custom Sub Entity) panel should behave as it does in the Designer. It should list the table's rows with each row's contact fields, and double-clicking a row should open that row in the Designer's record form. Users need to see who each record belongs to and reach the record from the dashboard.

The contact, company and group lookups in ACTComponentController sit behind #If DESIGNER. So does the table-prefix matching in CustomSubEntityPreferences. A build without that symbol skips the Relationship held in ACTField.Tag and only ever uses the contacts, companies or groups attached to the entity, and its preferences matching compares names differently. Globals.ACTApp also dereferences _MetadataManager directly, and that is probably Nothing before the Designer's logon. I want one code path for both hosts, so I am dropping the conditionals rather than keeping two divergent branches. I am making ACTApp return Nothing until the Designer has logged on, and giving Globals the EntityTypes names the ACT! panels use. Other DESIGNER-only blocks may remain, and they still need a look. The Company and Group branches read rel.ChildTableField after only a Nothing check on rel, which the Contact branch guards fully.

The test should run the WelvoVia.ACTPanels code against a real Designer session. It wires the session's framework and UI through SetACTApp and SetACTUI, and resets both in a Finally so other tests are unaffected. It builds a CustomSubEntityInfo for "Projects" with the "Admin User" user. It asserts that the single listed row's Contact field reads "Lucas Brown". It then runs DoubleClickAction on the session and checks that exactly one SubEntityForm is open, showing the project's ID, before closing that form.